When the boss picks a new position, it never chooses the last entry in the position list. With only one position configured, the selection loop hangs the game. Every configured position should be reachable, and a single-position setup should work without freezing.

In SetBossPos the next index comes from UnityEngine.Random.Range(0, bossPos.Length - 1). The integer overload excludes its max, so the last element of bossPos can never be picked. The loop then re-rolls while rnd equals curPos. With exactly one position the range collapses to Range(0, 0), which returns 0. Once curPos is 0, the loop never ends. With two positions the same collapse means only index 0 is ever produced, so once curPos is 0 it spins there too.

I will pass bossPos.Length as the exclusive max so every index is in range. I will also guard the re-roll with bossPos.Length > 1, so a lone position is simply reused rather than looping forever. An empty array would still have the loop skip and rnd end up 0, which is probably a separate concern. Tests should check that with one position curPos stays 0 and returns, and that with several positions the last index is eventually chosen and never equals the previous one.